When an export is given a list of layers to print, any layer named in that list that was already printable ends up not printable after the export. The export should leave the document's layers in the printable state they had before it ran.

Before the export, the code walks the requested layer names and looks each one up with LayerByName. For every match it sets Printable to true and adds the name to listLayerSetAsPrintable, even when the layer was already printable. After the export, every recorded layer is set back to not printable. So a layer that started out printable is left not printable. The fix is to check layer.Printable first, and only set and record the layer when it was false. The restore step then undoes exactly what was changed. The COM release must still run either way.

In the restore loop, FinalReleaseComObject is called even when LayerByName returns null, which can happen if the layer was deleted or renamed. Passing null there probably throws, so the release belongs inside the null check.

The client library has the same logic and needs the same two fixes. A test should export with a name list that includes a layer that is already printable, and assert that it stays printable afterwards. It should also check that a hidden layer is printable during the export and hidden again after it, and that an unknown name is skipped.